The native invoke binding reports a constructor's exception through a by-reference argument, so every constructor wrapper has to pre-initialise a pointer it only reads back. The exception pointer should be an output-only result, and all constructor wrappers should build cleanly against that contract.

Right now the parameterless constructor here hands `IL2CPP.il2cpp_runtime_invoke` the method info, the non-null instance from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It passes `result` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(result)`. The pointer is never meant as input. It only carries back a native exception, so `ref` misstates the contract. I want the invoke binding to take it as `out`. Once it does, every call site using `ref` stops compiling. That means this file and the many sibling wrappers (NativeIdentifiers, NativeRecordBase, WindowsConstants, and others) all switch to `out` in the same pass.

Nothing else in this constructor changes: the same arguments, the same null argument array and the same raise afterwards. The edge case I need to confirm is the success path. With `out`, the caller's zero default is probably no longer what the callee sees, so the native side has to write zero when nothing is thrown. Otherwise `RaiseExceptionIfNecessary` could see garbage. A test should show that a throwing native constructor still surfaces as a managed exception, and that a normal construction does not throw.